ListVariableAsset, like many other interop wrapper classes in the project, uses native field and method handles in its static constructor and members, but those handles are never declared, so the wrapper will not build. It should compile and bind to the native class as intended.

The static constructor of ListVariableAsset first sets Il2CppClassPointerStore<ListVariableAsset>.NativeClassPtr through IL2CPP.GetIl2CppClass. After that it probably resolves handles for MaxItems, valueType and values, and for TryRead, IndexOf, Mutate and the parameterless constructor. The property accessors and method wrappers probably read those handles too. None of them is declared on the class, so every reference fails to resolve. I plan to declare each one as a private static readonly IntPtr on the class. A static constructor may assign readonly statics, and nothing should change them after type initialization. Looking each handle up on every call would also work, but it repeats native lookups and breaks from the cached pattern the other wrappers use.

The names have to match the references exactly, including unusual ones such as NativeMethodInfoPtr_TryRead_Public_Boolean_Int32_EventNodeRuntime_byref_Object_0. The same gap exists across many other wrappers, such as the nested EventNodeRuntime.Context, the zombie and plant classes, and OnlineLevelDataResponse, so each needs its own declarations. A build is the first check. Beyond that, a test should confirm that the type initializer leaves every handle non-zero and that constructing an instance and calling TryRead, IndexOf and Mutate reach the native code.